Several test classes each have their own loop that crashes the rider into a tree until the run ends. The copies have drifted: some try four times, some five, and some keep crashing after the game is already over. The tests should share one consistent way of ending a run.

Today RiderTests, MenuFlowTests and RunTests each end a run their own way. RiderTests loops up to 5 times and stops once gm.GameOverTrue is set. Two MenuFlowTests tests crash exactly 4 times and never check the flag, so they can keep crashing after game over. A third MenuFlowTests test stops on the flag but caps at 4. RunTests calls its own Crash() up to 5 times. I will move one version into the GameTest base class as a protected static helper. It sends "call GameManager GameManager.GameOver Tree", waits 1.5 s, and stops once GameOverTrue is set or after five attempts. A base-class helper is better than keeping a copy in each test class, because the copies are what drifted.

The cap of five is the most generous of the old limits, so it should cover every case. Stopping early means no extra crash arrives after game over and upsets the SaveMeMenu checks. The RunTests change needs a look: Crash() may do something different from the command plus the 1.5 s wait. Callers that assert gm.GameOverTrue afterwards keep that assertion, since the helper can give up without the run being over.